In the calendar demo's arrow-indicator click handler, the flag that decides whether an appointment's tooltip shows only times or full dates is called multiDay. It is true exactly when the appointment starts and ends on the clicked date, the opposite of what the name says. Anyone reading or extending the demo is likely to misread the logic. I want the name to match what the flag means. I also want a small redundant temporary in the date-selection limit code tidied. Behaviour must not change.

In dbicCalendar1_ArrowIndicatorClick, the loop over Appointments sets a boolean to true only when appt.Start.Date and appt.End.Date both equal e.Date. In every other branch it is false: ending on the date, spanning across it, or starting on it but ending later. When the flag is true, the tooltip gets "From:" and "To:" built from hh:mm tt times. When it is false, the tooltip presumably shows full dates. The comment above the branches already says that only a same-day appointment gets time-only text. So the flag means "show only times", yet it is named multiDay. That inverted name is the whole problem. I'm renaming it to onlyTimes rather than flipping its value and the if test. Renaming keeps every assignment and the branch order exactly as they are, so the output cannot shift. The new name also matches the existing comment directly.

The rename has to reach the declaration, the reset at the top of each iteration, all four assignments in the branches, and the if that picks the tooltip format. Missing any one of them would break the build. Nothing else in the file should refer to this local.

In the selection-limit handler, a local lastDate only copies _lastDateClicked before dates.Remove. I'll pass the field directly. It is a DateTime value, so the removal is identical.

A test, or a manual check, should confirm three cases. A same-day appointment still shows hh:mm times. Appointments that span the clicked date, or end on it, still show full dates. Exceeding the maximum selection still removes only the last clicked date.